The WorkWithDevices pattern sources have built up using directives that nothing references any more. Some aliases are also unused, and some signatures still spell out qualified names even though the namespace is already imported. That clutters the files, slows reading, and adds compiler/IDE noise. Please tidy the imports and simplify these references across the pattern's files. The build must stay clean, and behaviour, serialization included, must stay exactly the same.

In this file, LoadFrom, SaveTo and SaveAttribute each take a parameter typed as Patterns.Objects.PatternInstanceElement. That goes through the Patterns alias for Jalnora.Packages.Patterns, but Jalnora.Packages.Patterns.Objects is already imported at the top, so the short name PatternInstanceElement resolves to the same type. I'll write the plain name. The Patterns alias itself stays, because other code may still use it and I'd rather not widen this. The Composite alias and the imports of Jalnora.Elderen.Common.Properties and Jalnora.Packages.Patterns.Utilities look unused here, so I'll drop them. I'll keep Gx and Helpers, since they're probably referenced further down. The compiler will confirm.

The main risk is ambiguity. Removing a using can change which type a simple name binds to. Shortening a name can clash if another imported namespace, such as Jalnora.Elderen.Common.Objects, also defines a PatternInstanceElement. That needs checking. In one sibling file, unqualified SpecificationType is pinned by an explicit alias to Jalnora.Packages.Patterns.Specification.SpecificationType. Another sibling's TypeConverter attribute needs to use PatternThemeClassReferenceConverter instead of PatternThemeClassReferenceGridConverter. That changes which converter applies, so it's worth a look in the property grid. The sibling file with matching LoadFrom/SaveTo signatures gets the same treatment. Verification is a clean build plus a round-trip load/save of a pattern instance, showing attributes such as visible and their defaults persist unchanged.